In the take-order view model, the local list that collects the sub food items of a combo line is named `prts`, which tells a reader nothing. It should get a descriptive name so the code is easier to follow. The behaviour must stay exactly the same.

When an order item has products, the code builds a `TakeOrderFoodItem` for each one. It copies over fields such as `Name`, `RefundStatus` and `IsWeigh`, adds each item to a temporary list called `prts`, and then assigns a copy of that list to `item.SubFoodItems`. The abbreviation is unclear, and it matches a wider pattern in this codebase of cryptic locals like `rst`, `quan`, `sour` and `boolen`, which are being cleaned up alongside this one. I'll name it `foodItems`, after its element type and its role.

This is a pure rename of a variable scoped to the `if (products.Count > 0)` block. No other code can reference it, so nothing else has to change. I'll leave the loop, the property copying and the `new List<TakeOrderFoodItem>(...)` wrapping as they are, even though the copy is probably redundant, so that behaviour does not shift. A test, if any, only needs to confirm that `SubFoodItems` still holds one entry per product with the copied fields.